Several unlock checks in RecipeData convert a saved integer to a bool with a ternary that returns false when the value is zero and true otherwise. It is noisy and is the kind of thing the code-style analyzer flags. The readers should state the comparison directly and return exactly the same results as before, so that save data behaves identically. The same cleanup applies to similar spots elsewhere.

Today isRecipeUnlocked, isProductUnlocked, isFeelingUnlocked and isFillingUnlocked each read a value through HyperSave.GetFixedInt or GetPairedIntValue. Each then writes "== 0 ? false : true", which is just "!= 0" spelled backwards. The meaning is that any nonzero stored value counts as unlocked, and zero counts as locked. I want to keep that meaning exactly, including for values such as negatives or anything other than 1. Writing "== 1" instead would be tidier-looking, but it would change behaviour for those cases, so I use "!= 0". The early "return true" branches ahead of some of these reads stay as they are. I am not touching the Unlock methods that write the values.

Oven's fill property reads OvenFill_ with the same pattern and gets the same fix. In CameraDrag, the second float cast in the aspect ratio division is redundant: once Screen.width is cast to float, the division is already done in floating point. Dropping it keeps the 0.5625 example in the comment true. No test is really needed beyond checking that a stored 0 still reads as locked and a stored nonzero value reads as unlocked. It is probably worth searching the project for any remaining "? false : true" ternaries.